When an index request refers to a node that no longer exists, the hydrator does not handle it. Creating page, feedback and note documents, and computing documents for a move, all fetch the node by id and go straight on to use it. A node deleted between the request being queued and processed then breaks document building instead of being skipped. These cases should log a warning that the node does not exist and return null, the same "nothing to index" result callers already get for other missing-data cases. The doc comments should describe the new behaviour.

Today GetDocumentForCreate dispatches on the request type. The node branch can already return null when the node type is missing or the node is not found. The other branches that build documents from a parent node each call FilesystemNode.GetNodeById with request.NodeId.Value and pass the result straight to GetNodePath, and the comment says their path and deletion date come from that parent node. GetDocumentsForMove works the same way: it parses the id, returns null if it is not a GUID or the node type is missing, then fetches rootNode and uses it with no check. If the node was deleted before the request is processed, GetNodeById probably returns null, and the failure turns up later inside GetNodePath or wherever the node is first dereferenced. That failure is harder to diagnose than a clear log line.

The fix is a null check right after each lookup. It logs a warning via _Logger naming the id and returns null, which is the contract these methods already have for missing-data cases. I could throw instead, as the unknown-request-type branch does. But a missing node is an expected race, not a programming error, and callers already handle null. The create branches log "cannot create document" and the move path logs "cannot move document". In the create branches the id logged is request.NodeId; in the move path it is request.Id, which is the raw id that was parsed. I also update both summary comments. The create summary now says any branch can return null when its node is not found, and the node branch also when the type is missing. The move summary adds "node is not found" to its list of null cases.

Tests should cover each create branch that looks up a parent node, and the move path, when GetNodeById finds nothing. Each should return null without throwing and log a warning. The existing happy paths should stay unchanged, including the move root coming first.